When rules are evaluated for a job, the job in the rule criteria only carries its user, never the printer it was sent to. So rules that depend on the device cannot match. The criteria job should carry its printer whenever the job has a device id.

Today the criteria builder copies the incoming job into a new Job and fills in only User, by calling GetUserFromId when UserId > 0. Device stays unset. The private helper GetPrinterWithId already exists, but it just returns null, so even a caller that used it would get nothing. Any rule criteria that inspect the job's printer therefore probably always see no printer. I'll make GetPrinterWithId open a unit of work from _unitOfWorkFactory and fetch the printer through an IPrinterRepository made by _repositoryFactory. That is presumably the same pattern GetUserFromId uses, so it's worth a look to keep them consistent.

DeviceId is nullable, so I guard with DeviceId > 0 before reading .Value. A null id, like zero or a negative one, leaves Device null. Calculations is still built from a fresh new Job(job), so it won't see the device, and that stays as is. When overrideCriteria is passed, none of this runs. Tests should check three things: a job with a positive DeviceId gets the repository's printer, a job with a null or zero DeviceId leaves Device null, and the repository isn't queried in that second case.